Syncing deleted advices fails whenever the sync filter has no farm groups. The query always refers to the farm-group table parameter, but that parameter is only supplied when farm groups exist, so the database rejects it. A sync delete without farm groups should instead return every deleted advice in the domain. Separately, deleting advices for specific harvest years builds a malformed statement, so that cleanup does not work reliably.

When loading advices for sync, the query joins PV.Farm for two cases: the sync action is Delete, or the sync filter has FarmGroupIds. In both cases it also adds a filter on PV.Farm.FarmGroupId using @FarmGroupIds. The comment already notes the problem: GetParametersForLoadAdvicesQuery only adds that table parameter when farm groups are present. A delete with no farm groups therefore refers to an undeclared table variable and fails. I keep the join and the @DomainId filter for both cases, and add the FarmGroupId condition only when FarmGroupIds is not null or empty. I also rewrite the comment to match. I do not want to always pass an empty @FarmGroupIds, because an IN over an empty set would drop every row, which is the wrong result. Dropping the join for deletes is also risky, since later parts of the query probably rely on Farm being joined.

In the harvest-year delete path, the harvest-year clause appended to adviceQuery ends with a semicolon while the statement is still being built. Any text added after it, probably further clauses, would then fall outside the statement. Removing the stray terminator fixes that. Tests should cover three cases: a delete sync with null or empty FarmGroupIds runs and returns the domain's advices, a delete sync with groups still filters by group, and a delete with harvestYearIds executes without a syntax error.